The comments on the layout tests start with a "J14:" tag, an internal marker that means nothing to someone reading the tests. I want the tag gone from these comments so each one reads as a plain description of the behaviour its test checks.

Three comments in LayoutTests begin with "J14:". They sit above SwitchingLayoutPlacesBuildingsAndRefusesOverlapsAgainstTheGrid, WarTabMarksEveryInvalidWarLayout and CopyingAnInvalidLayoutOntoTheActiveTownLayoutIsRefused. The prefix says nothing about what is being tested, and its meaning is unclear to anyone without outside context. The rest of each sentence already describes the expected behaviour.

The fix is to drop the prefix and capitalise the first word so the sentence still reads naturally: "Switching", "On", "In". I leave the wrapped second lines as they are, and I don't touch the test bodies or the Fact attributes, so nothing about how the tests run changes. No new test is needed because only comments change. No other file gets the same cleanup, and I still need to search the project for any remaining "J14" markers so none are left behind.